The form measurement tests create and drive WinForms controls directly on the xUnit worker thread. That thread is probably not a single-threaded apartment and has no message loop, so the demo tests can hang, misbehave or fail depending on the runner. Each UI test should run its body in a proper UI thread context so results are reliable.

Today each test in FormMeasureTests calls Ui.Start(demo: true) and then reads controls such as the btn_RangeSetup button and the data grids straight from whatever thread xUnit hands the test. WinForms controls and the waiting for measurement events, such as the stop question closing when the measurement ends by itself, probably need an STA thread that pumps messages. On a pool thread that is not guaranteed, which is the likely source of flaky or hanging runs. I'll wrap each test body in a Ui.Run delegate. It can set up the STA thread, run the body, join, and rethrow any exception so that xUnit assertions still fail the test.

Moving the bodies into statement lambdas keeps the existing try/finally with Ui.Stop(form) intact, so cleanup still happens on the same thread that created the form. I prefer this over a custom STA fact attribute because it needs no runner extension. Ui.Run has to be added to the helper in another file. It must marshal exceptions back and should probably have a timeout so a stuck form cannot block the whole suite.